In the Hurdles chunk, the crate at the jump stays gone for good once a shield knocks it away, so the rest of the run through that chunk has no obstacle there. The crate should come back a few seconds after being cleared, so the hurdle keeps challenging the player and the shield does not remove it permanently.

The Spawn<T> helper builds a GameObject at the given position, adds a BoxCollider when width is positive, and adds the SpawnPoint component with Rsc, ActivateOnLoad, NumMin, NumMax, NumMethod and EvenSpacing. It returns void, so a caller has no way to set anything else on the spawner. In the Hurdles case the SPCrate obstacle gets a plain one-to-one spawn, so once a shield clears it nothing brings it back. I want that crate to reappear after a short delay. The simplest way to get there is to make Spawn<T> return the component that go.Add<T> already produces, so the call site can chain a Set for respawn timing. I don't want to add respawn parameters to Spawn itself, because every other caller would then have to carry arguments it doesn't need. Other callers that ignore the return value are unaffected.

I'll set RespawnMin to 5f and RespawnMax to 8f on the crate only. The mega coin spawn stays as it is. I still need to check that SpawnObstacle, or SpawnPoint, actually has RespawnMin and RespawnMax fields that Set can reach by name, and that a shield clearing the crate triggers the respawn path. A test should confirm three things. The crate comes back within the 5 to 8 second window after a shield hit. A crate that was never cleared does not spawn twice. Other chunks keep their current behaviour.